The script editor window no longer builds against the current editor component and language settings. It still refers to enum members and a script property by names those types no longer have: the language check, the autocompletion language choice, the tooltip display mode, and the script text used when a file is opened. The window should use the names the editor and settings types expose today. Autocompletion should follow the Italian/English UI language, tooltips should turn on and off through SetTooltipFlag, and opening a script should fill the editor with its text.

This window configures a torleDexScriptEditor in two places. It calls SetLinguaAutoCompletion early in the constructor, then assigns script0Tab.LinguaAutoCompletamento later, and the comment there says the later value is the one that remains. Both places compare the current language with LanguageSettings.Language.IT and pick Lingua.INT or Lingua.ENG. Tooltips are set to MetodoPerMostrareToolTip.HTML at construction, and SetTooltipFlag switches between HTML and Plain. When a script loads, fct.Text comes from a.script.Script0.

Those member names do not match the types as they now stand. The sibling editors that are being updated alongside this one use Language.Italiano, Lingua.Italiano and Lingua.Inglese, and tooltip modes such as ConDalay and ManualmenteDaScript. So this is a naming mismatch, not a change in behaviour. I'll map IT to Italiano, INT to Italiano and ENG to Inglese. The enabled tooltip mode becomes ConDalay, which matches what torleDexLogEditor and torleDexAutoEditor now use for their default. The disabled mode becomes Nessuno, and the script text comes from O_LoadFrom. ConDalay is spelled that way on the enum, so I'll use it exactly as it is.

I could drop the first language assignment, since the comment says the second one wins. I'll keep both and make them match, because the point here is to line names up, not to restructure the constructor. Both branches of SetTooltipFlag need the new names, or toggling would still fail to build. The password handling next to the script load stays as it is.

Beyond this file, other editors still use older names such as Italian, English and Metodo_1. Those are being aligned in the same pass, and any remaining references probably need a project-wide search for the old member names. A test should check three things. With the UI set to Italian, the surviving LinguaAutoCompletamento is Lingua.Italiano, and with any other language it is Lingua.Inglese. SetTooltipFlag(true) gives ConDalay and SetTooltipFlag(false) gives Nessuno. After opening a script, fct.Text equals the loaded script's O_LoadFrom.